The feet-to-millimetre factor 304.8 is typed out by hand in many places across the GALMEDEX exporters and the floor and operation code. I'd like every conversion to use the shared geometry-utility value instead. That keeps the factor defined in one place, so a typo in one file can't quietly put a single exporter's elevations out of step with the others.

Right now this valve exporter takes the Z of p0 in Revit's internal feet and multiplies it by 304.8, then divides by 1000. That gives metres, and it subtracts floor.getStructuralElevation() before passing the result to setPipeDevElev. The same literal appears in many sibling exporters and in the floor-selection and thickness code. Nothing is broken yet. The risk is drift, because each copy is its own magic number. The GeometryUtil class in the RevitGeometryUtil namespace already exposes RATIO, so I'll reference that and add the using directive.

I'm leaving the "/ 1000" as it is rather than folding it into a single feet-to-metres constant. That keeps each expression readable and keeps the existing comments accurate. It also matches how the other call sites are being changed. I still need to check that RATIO really is 304.8 in double precision. If it is, a test can pin down that 10 ft on a floor at structural elevation 0 still gives 3.048 m.